The caching code in the hub data source manager is hard to read. Its per-vault caches go by opaque short names such as hsq, hsx, hso, hsz, hsr, hsv, hsy, hss and hta. Nothing in a name says what is cached: the hub client, connection overrides, connections, the current user, the private key, transaction states, user histories, the hub version or vaults. Reviewers have to trace every Set call to learn what each one holds. The names should say what they store, and caching behaviour must stay exactly as it is today.

Today nearly every helper in this file reads and writes static caches through the same Contains, Get and Set calls, but the field names carry no meaning. GetHubClient reads hsq. GetPolicyFromCache reads hsx. GetCachedConnections reads hso, keyed by data source and vault. GetUserFromCacheOrFetch uses hsz. GetPrivateKey reads hsr. GetUsersHistoryFromCacheOrFetch uses hsy. GetHubVersion reads hss. hsv is different from the rest: it is one shared object with UpdatedOn, Vaults and System, not a keyed cache. To read any of this, you first have to look up what each field was filled with elsewhere.

This is a naming problem, not a logic problem. I want each cache named after what it stores, so a line like "if the user cache lacks this vault, fetch and store" reads as it behaves. The class is partial and spread across several files. The fields are also used by the setters (SetCachedHubClient, SetCachedPrivateKey, SetCachedConnectionOverrides, SetCachedHubVersion), by HasClient, HasSystemChanged and HasVaultChanged, by the vault lookup that uses hta, and by the migration path that removes a vault from that cache. So the rename has to cover all of those files together. I also want to give the remaining cryptic helpers readable names while I am there, such as ao, au and the entry-building and parent-id helpers. HasHubKey should probably go through the same private-key lookup that GetPrivateKey provides.

I could wrap each field in an accessor method and keep the old fields underneath. That adds a layer and leaves the opaque names in place. A plain rename of the fields is simpler and cannot change behaviour, because the compiler checks it. Any reference I miss in another partial file fails the build instead of silently pointing at something else.

The change must keep every behaviour exactly as it is:
- GetUserFromCacheOrFetch still checks only the requested vault id before fetching. It still replaces a null ProductLicenses with an empty list. It still stores the user under both the requested id and the user's own VaultId.
- GetPrivateKey still returns null on a miss.
- GetHubVersion still returns an empty Version, which compares as 0.0, for an uncached vault.
- GetCachedConnections still goes to the engine first when that branch applies. On a cache miss it still returns an empty list with fromCache false.
- FetchTransactionAndUpdateTransactionCache still stamps the shared state with local DateTime.Now for whatever vault asked. The throttling in HasSystemChanged and HasVaultChanged relies on that timestamp, so it must still compare against the same object.

One thing I need to check is whether anything outside these partial files refers to the old field names. Examples would be reflection, serialization or a LogOff routine that clears the caches. The comment on the vault lookup says LogOff clears it. The clearing code must be renamed in the same pass, or the build will catch it.

Tests should lock in the behaviour the rename must not change:
- The user is fetched once, and afterwards a lookup by either the requested vault id or the user's VaultId is served from the cache.
- An uncached hub version compares below any real version.
- A missing private key yields null, so HasHubKey reports false.
- Two change checks within Constants.TimestampsThrottlingInMs reuse the cached transaction state rather than querying again.
- A cache miss in GetCachedConnections reports fromCache as false.